The table model definitions for Model_2001000 say their column types and index kinds through the SystemType and ModelIndexType enums. What they really describe are the raw codes the database catalog reports: system type ids for columns, and the index type number for clustered and nonclustered indexes. I want each definition to state those catalog codes directly, so a definition reads the same as what the comparison checks against. This covers LEGAJO_ADICIONAL_GCIA, the JORNADA_LABORAL tables, LCN_TABLA and the rest of the set. Column names, nullability, lengths, key order and foreign keys must not change.

Today this table definition builds its two int columns, ID_LEGAJO and the nullable ID_OTRO_EMPLEO_GCIA, with SystemTypeId = (byte)SystemType.Int. Its two indexes use ModelIndexType.NonClustered for OTRO_EMPLEO_LEGAJO_ADICIONAL_GCIA_FK and ModelIndexType.Clustered for PK_LEGAJO_ADICIONAL_GCIA. The comparison works on the codes the catalog gives back. For SQL Server those codes are system_type_id 56 for int and 167 for varchar, and index type 1 for clustered and 2 for nonclustered. So the enums add a layer of naming between the definition and the value that is actually compared. I am writing the numbers directly: (byte)56 for each int column, and IndexType = 1 or 2.

I could keep the enums and only check that their values line up. But every sibling table file needs the same treatment: JORNADA_LABORAL, JORNADA_LABORAL_EXCEPCION, LCN_TABLA with its varchar columns at 167, and probably many more. For that many files, one literal form that matches the catalog is easier to keep consistent. Setting IndexType = 1 with no cast only compiles if the IndexType property on ModelIndex is a numeric type and not the enum. So ModelIndex probably has to change along with these files, and any code that reads IndexType as a ModelIndexType needs a look. SystemTypeId keeps its byte cast, so that property's type does not change.

Nothing else in this definition moves. MaxLength stays 4, ID_OTRO_EMPLEO_GCIA stays nullable, the primary key stays on ID_LEGAJO alone, and FK_LEGAJO_A_OTRO_EMPL_OTRO_EMP still points at OTRO_EMPLEO_GCIA. A test should build this model and check four things: both columns carry SystemTypeId 56, the PK index has type 1 with IsUnique and IsPrimaryKey set, the FK index has type 2, and a database schema that matched before still compares as matching. For LCN_TABLA, the test should also check that varchar columns come out as 167.